The reservation edit dialog no longer lines up with the current Reservation business object. The notes box still reads and writes the reservation's old description field, the persons count is handed over without matching the reservation's integer type, and the dialog refers to the licence consumer through an older type. The dialog should load and save notes through the reservation's note field, store the persons count as a whole number, and build cleanly against the current business layer.

Right now the constructor fills txtNotes from reservation.Description, and CollectReservation writes the buffer text back into Description. It also assigns personsPanel.Value straight to reservation.Persons, and RespondChecked declares its local as Warehouse.Business.Licensing.LicenseConsumer while filling it from ApplicationLicenseConsumer.GetInstance(). The Reservation operation now exposes the text as Note and Persons as an int. The panel's Value is probably a wider numeric type, so the plain assignment probably no longer compiles. I want the dialog to follow the model rather than add a Description shim on Reservation, because a second name for the same text would let callers drift apart.

For the notes, I keep the existing handling as it is and only point it at Note: whitespace-only text loads as an empty string, and an empty buffer saves as an empty string. For Persons I add an explicit (int) cast. That cuts off any fraction, which should not matter for a count, but it is worth checking that the panel cannot produce fractional or out-of-range values. In RespondChecked I declare the local as ApplicationLicenseConsumer, the type GetInstance() returns, and leave the arrival-window check itself untouched. CollectReservation still changes the caller's own Reservation instance, and I am not changing that here.

Other files drop usings that are no longer needed, and any other code still using Description needs a look. A test should open the dialog with a reservation that has a note, check that the note appears in the text box, edit it, and confirm that CollectReservation returns the edited Note together with an integer Persons equal to the panel value.